The fields on CellEntrance that the edge router and its priority queue depend on have names that say nothing, such as BW1m, CW1E and yW1X. One holds the last anchor entrance, one holds the intervals an entrance occupies, and one holds the entrance's handle in the queue heap. Today a reader can only tell them apart from nearby comments. The fields should have names that state what they hold, so the routing and queue code can be read and maintained without decoding. Routing results and queue behaviour must stay exactly the same.

I need three names. BW1m points to the most recent entrance whose incoming step was not Straight or StraightBending, the "anchor". For an anchor it points to the entrance itself, and it is null when no anchor exists yet. The cost calculation reads it to fetch additionalSourceIntervals and additionalTargetIntervals from that anchor's Data map, keyed by cell. CW1E is the interval collection that CalcAdditionalIntervals produces for the cell just crossed. It feeds CalculateCellIntervalCosts for sub-cells and is copied into a new anchor's Data during the backward walk. In the queue, yW1X holds the heap handle returned by Insert. Contains tests it for null, and Remove, Pop, UpdateCost, GetCost and Clear read or clear it.

Nothing is wrong in behaviour. The cost is comprehension. The code in the step-type branch, where straight steps inherit the previous anchor and other steps become new anchors, is the subtle part of the router, and the field names hide what flows where. I will rename BW1m to Source, because it is the entrance whose Data supplies the occupied intervals. CW1E becomes Intervals and yW1X becomes Entry. "Anchor" would also fit Source, and the comments use that word. But Source matches how the value is consumed, as the source of the lookups, and it reads well as entrance.Source.Data[cell].

I could add well-named properties that wrap the old fields and leave the fields in place. That keeps two names for one thing, so it is worse. I could also pull the anchor state into its own object, but that changes structure in a sensitive hot path, and I want the change to be purely mechanical. A straight rename keeps every assignment, condition and loop bound as it is. The dWJD() guard, the walk that stops at lastStraightRouteIncompatibleEntrance or at an entrance without PreviousEdgeCellInfo, and the Myk copy of the anchor's Data all stay untouched.

Some cases need care so the rename does not quietly alter meaning. The self-reference entrance.Source = entrance on a new anchor must be kept. So must the null check on Source before reading Data, because the first entrances have no anchor. The backward walk compares against the local lastStraightRouteIncompatibleEntrance, which is read from PreviousEntrance.Source before the new self-reference is assigned, and that ordering has to survive. The cleanup that nulls Data, Intervals and Source after all edges finish must keep clearing all three, or stored path results keep those references alive.

The declarations on CellEntrance have to change, and so does every use across the project. That covers this router and the queue wrapper, plus anything else that touches these fields, which I still need to search for. Some comments still mention the old names, for example "recorded in BW1m" in the router and "yW1X must not be null" in UpdateCost. Those need a look so they do not point at fields that no longer exist.

A test should show that behaviour is unchanged. Routing a fixed set of edges, mixing straight and bending steps, should give the same paths and costs as before. The queue should still report Contains as false after Pop and after Remove, UpdateCost should still reorder entries, and Clear should reset every handle. After routing completes, each processed entrance should have Source, Intervals and Data set to null.